The banner router misbehaves in several ways. After a config load it still reports that loading is in progress. Files that finish downloading never trigger a check for changes. Install rewards are granted, but the new install state is not saved, so it can be lost. The weighted banner pick does not respect the weights. All four need fixing so banners rotate and rewards stay correct.

At the end of the config load, the router sets isConfigLoading to true right after Serialize(). Anything that waits for loading to finish therefore stays blocked, and the value should be false there. The FileLoader is created in the startup path, but nothing subscribes to its FileLoaded event. That event fires after each download and passes true when none are left. The existing CheckChangesWhenLoaded handler probably has the matching bool signature, but I should confirm that. Wiring it up right after constructing files means it can react when the last download lands. The install reward callback marks _installState entries as 3 and adds rubies, but it never persists. If the player quits before some later save, the state can be lost, so I call instance.Serialize() right after granting the reward.

The weighted pick adds each file's WEIGHT to current and takes f while current <= rand. That favours the entries before the threshold instead of the one whose range contains rand. Flipping the test to current > rand fixes the comparison. I still need to check that the loop stops at the first match; otherwise every later file also passes and the last one always wins. Zero-weight files and a rand at the total both deserve a test, along with the distribution over many draws.